The grid and the hidden timer window compare against bare magic numbers. KeyDown in the report list view tests virtual-key codes 33 to 40 for the navigation keys, and the mouse handling tests Shift and Ctrl by casting TShiftState to an integer and masking it with private bit constants. The timer window's WndProc compares the message number with 275. These only work because of comments and assumed bit layouts. The checks should instead name the keys, modifiers and message, so they read plainly and do not depend on how the set is laid out in memory.

Today KeyDown runs the base handler first. If Key is one of 40, 38, 39, 37, 35, 36, 34 or 33, it suppresses painting and then leaves only the top row of the selection marked. A comment explains that these are Page Up, Page Down, End, Home and the arrows. I want to swap each number for the matching named constant from the Windows unit: VK_DOWN, VK_UP, VK_RIGHT, VK_LEFT, VK_END, VK_HOME, VK_NEXT and VK_PRIOR. With the names in place, the explanatory comment is no longer needed. The set of keys and the order of the tests stay exactly as they are.

The mouse case 2 branch is the weaker part. It casts Shift to Int32 and ANDs it with ShiftKey = 1 or CtrlKey = 4, which assumes ssShift is bit 0 and ssCtrl is bit 2. I would rather test the set members directly with TShiftState.ssShift and TShiftState.ssCtrl. That follows the set's own definition, not a layout written down in a doc comment. Once both uses are gone, the private constants in the partial class have no readers, so I delete them. I should still search the project for any other use of ShiftKey or CtrlKey first.

The timer WndProc gets the same treatment, using WM_TIMER in place of 275. A test should press each of the eight navigation keys and check that the selection collapses to its top row. It should also check that Shift-click marks the range from FSelectAnchor, that Ctrl-click toggles a row's mark when FCtrlForMultiSel is set, and that the timer still fires DoTimer.